When a showroom has several folder boards loaded, pressing Ctrl+B should send every image from all of them into the host window's basket. This needs a test that proves the shortcut works across boards, so it doesn't quietly regress to covering only the current board.

The test class already builds temporary folders with the `Folder` helper and reads private controls through `Field`. I want a fact that wires a `ShowroomPanel` to a real `HostWindow`. It loads two boards through `Controller.LoadFolderBoard`, the first with two images and the second with one, then sends Ctrl+B via `Enviroment.PerformKeyDown`. Afterwards I read the host's `lstBasket` ListBox. Going through the keyboard path, not calling a basket method directly, pins the shortcut binding as well as the collection logic.

The key edge case is that the images span more than one board. A handler that only looks at the active board would drop either a0/a1 or b0. Basket entries are probably full paths, and their order may depend on board order or file enumeration. So I compare file names only, sorted, against a0.png, a1.png and b0.png. That needs System.Linq for Cast, Select and OrderBy. The captured `handle` isn't used yet, so I may drop it. Nothing else has to change, as long as the existing behaviour satisfies the test.